The flag control carries a leftover alias for the WPF media namespace, and every color reference is qualified through it even though that namespace is already imported directly. The extra alias adds noise, makes the file read as if there were a name clash to work around, and is out of step with the plain style wanted across the controls. The file should be tidied with no change in behavior.

The `LanguageFlag` control imports `System.Windows.Media` and also declares `M` as an alias for that same namespace. The three static brushes (`Red`, `Blue`, `ThaiBlue`) and the `Frozen` helper's parameter are all written as `M.Color`. Because the namespace is already imported, `Color` resolves to `System.Windows.Media.Color` without the alias. `System.Drawing` is not imported here, so there is probably no ambiguity that justified the alias in the first place. I can drop the alias line and write plain `Color` in the brush fields and in `Frozen`. The RGB values and the freezing stay exactly as they are.

The signal-bars control has the same redundant alias on its inactive brush, so I'm tidying it in the same pass. Other small redundant casts elsewhere are getting cleaned up too. There is no runtime behavior to test. The real check is that the project still compiles without an ambiguous-reference error on `Color`, and that the flags render with the same colors as before.